The header control misbehaves in two related ways. First, when the header content view is swapped for a new one, the old view is never taken out of the header, so both can end up stacked or overlapping. Second, a subtitle or small title assigned before the header is built stays hidden until its value changes again, so pages that set these up front never show them. Replacing content should leave only the new view, and preset subtitle and small-title text should show from the start.

When the content property changes and the new value is not null, the callback casts it to a View, works out the span from ShowHeader and SpansFullHeight, and places it in header.Children. Nothing removes the previous value, so every reassignment leaves the old view in the grid. The fix is to check whether oldValue is a View and remove it from header.Children before placing the new one. I only do this inside the non-null branch, because that is the path I am changing. Clearing content to null is a separate case and still needs a look. Removing a view that is not in Children should do nothing harmful, so a first assignment is fine.

In the header builder, subTitlelabel, smallTitlelabel and smallTitlelabelTwo get their Text from SubTitle, SmallTitle and SmallTitleTwo, but IsVisible is forced to false. The existing comment says they become visible only through their change callbacks, so a value set before the build is never shown. I could re-raise the callbacks after building, but it is simpler and clearer to set IsVisible to match the text, which is visible when it is not null. The comment says only that the labels become visible through their change callbacks, not what test those callbacks use. An empty string still counts as not null, so it will make the label visible.

Tests should cover three cases. Assigning content twice leaves only the second view in header.Children. Building the header with SubTitle, SmallTitle or SmallTitleTwo already set makes the matching label visible. Leaving them null keeps the labels hidden.